The injury code record class reads and writes its backing record data through field index names that look like property names (InjuryCodeId, Name, MedicalAlertLevel and so on) rather than the actual field names the record is stored under. Other record types are moving to field indexes named after the stored fields, so this class no longer lines up with them, and matching a property to its underlying field means guessing. Every property should point at the correctly named field. Callers must see no difference: property names, types and values stay exactly as they are.

Each property on the injury code record is a thin proxy over `_data`. It casts a member of `InjuryCodeFieldIndex` to `int` and calls the typed accessor: `GetInt32`/`SetInt32` for InjuryCodeId, Category1–3, MedicalAlertLevel and SortOrder, `GetString`/`SetString` for Name and Abbreviation, and `GetBoolean`/`SetBoolean` for IsMusculoSkeletal, IsMedicalPhysio, IsPsychological, IsFavourite and IsActive. Today those enum members reuse the property names, so the enum tells you nothing about which stored field each slot really is.

The need comes from the field index enums across the metadata layer being renamed to the stored field names with an `fld` prefix. `CodeTypeFieldIndex` gets the same treatment (`fldCodeType`, `fldDescription`, `fldHasColors`…), `SCExerciseTypeFieldIndex` does too, and the new `EventCricket` record in the game-analysis metadata uses `fldEventType`, `fldDBFieldName` and similar from the start. Once `InjuryCodeFieldIndex` follows, this file stops compiling unless every reference moves to the new members. So the job here is to point each accessor at its `fld` counterpart: `fldInjuryCode`, `fldName`, `fldAbbreviation`, `fldCategory1`–`fldCategory3`, `fldIsMusculoSkeletal`, `fldIsMedicalPhysio`, `fldIsPsychological`, `fldMedicalAlertlevel`, `fldSortOrder`, `fldIsFavourite` and `fldIsActive`.

I am keeping the public property names as they are. Renaming InjuryCodeId or MedicalAlertLevel to match the fields would break every caller for no gain. The properties are the friendly surface, and the enum is the bridge to storage, so only the bridge should carry the storage names. I also don't want to keep the old enum members as aliases beside the new ones. Two names for one slot would blur the very mapping this cleanup is meant to make clear.

The risky part is ordinal values, not names. The SCExerciseType comment spells out the rule: each property reads a fixed slot by the integer value of the enum, so the enum order must match the field order in the metadata's `GetFields`. Renaming is harmless only if no member moves. I need to check that the `InjuryCodeFieldIndex` definition keeps its original order. Two names need care. The key is `fldInjuryCode`, not `fldInjuryCodeId`, even though the property is InjuryCodeId. The alert level member is spelled `fldMedicalAlertlevel` with a lowercase "l", while the property stays MedicalAlertLevel. That casing is unusual, and it is unclear why; probably it mirrors the stored field name. Either way it has to match the enum exactly, or compilation fails.

Beyond this file, the enum definition and the injury code metadata must agree with these names. Anything else that refers to `InjuryCodeFieldIndex` members also needs a look and probably the same update: query builders, sort or filter expressions, and grid bindings. The section between SortOrder and IsFavourite, behind the summary comment, may hold more field references I should check while I'm here.

A test should create a new record through the default path, set every property to a distinct value, read each one back, and assert the values round-trip. Because each accessor is typed, a slot that is misaligned after the rename would probably throw or return another field's value, so one distinct value per property catches a reorder. A second check should confirm that each enum member's integer value matches the position of the same-named field in the metadata's field list, which pins the name-to-slot mapping directly.